The PDF export of a grid or list control gives every row one line's height. When a cell holds text over several lines, for example a measurement result or limit written on more than one line, only the start shows and the rest is cut off or runs into the next row. This makes the exported table useless for reports like the EV-charger measurement table. Each row should be as tall as its tallest cell and show every line. Pages should still break between rows, so a row is never split and each page holds at least one row.

Today PrintHelper works out one rowHeight from the font height plus twice the Margin. It then fixes rowsPerPage as the page height less the header, divided by rowHeight, with at least 1. Each page draws the header and then up to rowsPerPage rows at line * rowHeight. DrawRow passes each cell's whole text to a single DrawString into a rect of that fixed height. PdfSharp's DrawString does not break text at newlines, so a multi-line cell shows badly, and the row height leaves room for one line only. The cause is that height is fixed per page when it should be worked out per row.

I'll drop rowsPerPage and keep a running top that starts under the header. For each row the height is the largest line count among its cells, times font.GetHeight(), plus 2 * Margin. A row after the first on a page goes on it only if top + height stays within pageSize.Height. The first row on a page is always drawn even if it doesn't fit, or a very tall row would make the do-loop spin forever on empty pages. The header keeps the one-line rowHeight. I could have let DrawString do the wrapping with a layout rect and a text formatter, but that would also wrap long single lines and make the height hard to predict. Splitting on '\n' myself keeps measuring and drawing in step.

Line endings matter. The count helper splits on '\n', so "\r\n" and "\n" give the same count, and an empty or null cell counts as one line. In DrawRow I strip '\r' before splitting, then draw each line at rect.Y + Margin + n * font.GetHeight() in a rect one line high. A cell with only '\r' endings would count as one line but draw oddly. That probably doesn't occur in the data, but it's worth checking. Cells beyond the row's array still draw empty, as now. Callers shouldn't need to change, though the code that builds the rows, such as the EVSE measurement table, probably now puts newlines into cells on purpose. The class summary should say a cell's text takes as many lines as it has.

Tests should pin down these cases. A row with a three-line cell is three line-heights plus margins tall. Rows after a tall one move down by its height. A page breaks before the row that would go past the page height. A single row taller than the page still appears alone on its page and the export finishes. Null, empty and "\r\n"-separated cells each give the right line count.